A few methods in GameplayModule store their result in a throwaway local and return it on the next line. One of those returns is also misindented. The random chunk picker and the correct-sound path builder should return their value directly, so the code reads cleanly and behaves exactly as before.

The random chunk picker in GameplayModule returns null when `all.Count < 1`. Otherwise it draws an index with `UnityEngine.Random.Range(0, all.Count)`, copies `all[rand]` into `chunk2`, and returns that. The sound path method builds "Audio/SFX/correct" plus `((stage - 1) % 5)` into `toret`, then returns it from a badly indented line. Neither local does anything. Returning the expressions directly removes noise and fixes the indentation. The early null return, the random range and the modulo arithmetic all stay as they are, so behaviour is unchanged.

The same pattern shows up elsewhere, so I'm tidying those spots in the same pass: the picker in ModificatorFire and the spline interpolation's `vector` local. I'm not touching ModificatorFire's `<= 1` guard, since that is a separate question. No new tests are needed. If any exist, they should still confirm that stage 1 and stage 6 both map to correct0 and that an empty list yields null.